Drawing a thick line whose start and end have the same Y coordinate gives a broken result. The perpendicular offset is computed from an infinite slope, so the band can come out with non-finite positions. Horizontal thick lines should render as a proper band centred on the line.

The code builds a perpendicular direction from rise (end.Y − start.Y) and run (the negated X difference). It forms slope = run / rise and a vector (1, slope), then normalizes it and uses it to offset the start by half the width. When rise is zero, slope is ±infinity or NaN if run is also zero. Normalizing (1, ∞) does not give a finite unit vector, so the band's corners become garbage. The existing comment even admits this.

For a horizontal line the perpendicular is simply along Y. I'm adding a rise != 0 guard. In that case the vector becomes (0, ±1), with the sign taken from run so the offset side matches the sign of the infinity the slope would have had. Normalize then leaves it unchanged. The slope division can stay, because its value is no longer used when rise is zero. A degenerate line where start equals end takes the +1 branch.

A test should draw a horizontal line in both directions and check that every offset coordinate is finite and that the band lies width/2 above and below it.